This class carries its own private helper for doubling apostrophes in text values before they go into SQL strings. The project already has a shared routine, escapaSql, for the same job. Having two routines means text values in these query builders (fatura listings, receptivo and emissivo accounts, marked titles, lookup by idconta) may be treated differently from the rest of the system, and future fixes have to be made twice. I want this class to use the shared routine everywhere and drop its private copy. The generated queries should keep working as they do today.

Right now the class defines textoSql as a private static method. It returns null when given null, and otherwise replaces every single quote with two single quotes. Every text argument that ends up inside quotes in a query string passes through it. That covers the due and conference dates, faturaPessoa and usuario in the conference routine, the date range in the listing routine, and the six text parameters of SP_Contas_Receptivo_Fatura. It also covers idcontas in sp_contas_titulos_marcados, the text arguments of SP_Contas_Emissivo, the dates and Autorizacao in the large select, and idconta in the final lookup. Numeric lists go through listaNumerica instead, and that part stays as it is.

The problem is duplication. escapaSql is the project's shared way of preparing text for SQL, and this file keeps a private variant beside it. If the shared routine gets stricter or handles more cases, these queries won't benefit. Anyone reading the class also has to confirm that two helpers with different names do the same thing. The fix is to delete textoSql and call escapaSql at each place textoSql is used now.

I could instead keep textoSql as a thin wrapper that calls escapaSql. That would shrink the change but still leave a second name for the same operation, and a second name is exactly what invites drift. Since textoSql is private, no caller outside this class can depend on it. Replacing the calls directly and deleting the method is therefore a contained edit, and the compiler will flag any call I miss.

The edge case I care about is null. textoSql let null through unchanged. In the receptivo routine, idEscala is first turned into an empty string when it is empty, but other parameters such as Fatura, Filial or TipoTitulo may arrive as null. Those values end up in string.Format or string concatenation, where null becomes an empty string. I still need to check how escapaSql treats null. If it calls Replace without a guard, these call sites would start throwing. In that case the guard belongs in escapaSql itself, not back at each call site. I also need to confirm that escapaSql doubles single quotes the same way. If it does more, for example trimming or touching other characters, the text passed as dates and identifiers to the stored procedures could change, so I'll read its body before relying on it.

Nothing else should need to change. The stored procedure names, the positions of the parameters and the surrounding quoting all stay the same, and listaNumerica still handles the numeric inputs. Only the name of the helper applied to text values changes.

A test should build each of these query strings with input that contains an apostrophe, such as a client name like D'Ávila, and check that the apostrophe comes out doubled inside the quoted argument. It should also pass null for the optional text parameters in the emissivo and receptivo builders and confirm that no exception is thrown and the argument renders as an empty quoted value. Finally, the query for a plain idconta with no quotes should come out exactly as it does today.